The Windows service installer for AlravioIDSWS reads awkwardly. Its only service installer field carries a designer-style numeric suffix, as if there were more than one. The setup code in the constructor also sits inside a pointless extra brace block within the try. I want it cleaned up so the registration is easy to read. The installed service must behave exactly as before.

Right now the constructor of AlravioIDSWSInstaller creates a ServiceProcessInstaller and a ServiceInstaller inside a bare nested block within the try. It sets the account to LocalSystem, the start type to Automatic, and the name, display name and description. Then it adds both to Installers. The nested braces do nothing, and the field name serviceInstaller1 suggests a sibling that does not exist. Only one service is registered, so I'll rename it to serviceInstaller and drop the extra braces. That flattens the body into the try directly. I'm leaving processInstaller as it is, because it already reads cleanly.

This is purely cosmetic. The assignments and the order in which the two installers are added must stay the same, and so must the try/catch around them. A quick search should confirm that nothing else refers to serviceInstaller1. It's a private field, so probably nothing does. A test, if one exists, should pin down that after construction Installers holds a ServiceInstaller named "AlravioIDSWS" with Automatic start, the same display name and description, and a LocalSystem process installer. That way the rename can't silently change the registration. It fits alongside the similar naming tidy-up in the command processing code.